When a field is saved and loaded again, a character in a special animation comes back with the right animation but not with the right play count. A treasure chest that was "open" should restore having played once, not start over. The play count needs to survive the round trip.

Right now FieldCharacter.Write stores SpecialAnim as a string, written as empty when it is null. The reader side of CreateCharacter reads that string back and passes it alone to SetSpecialAnimation. Nothing about how far the animation had got is saved. So on load the sprite starts its play count from scratch, and an opened chest can visibly replay its opening. The test I want checks that a loaded chest reports "open" with CharaSprite.PlayCount equal to 1.

I'll write CharaSprite.Player.Sprite.PlayCount right after the animation string and read it back with ReadInt32, handing it to SetSpecialAnimation as a second argument. That means SetSpecialAnimation needs an overload or parameter that takes the count, and I still need to check that it applies the count correctly. The count is written even when SpecialAnim is empty, so the read must always consume it to keep the stream aligned. Save data written before this change won't have the extra int, and I should probably look at how older saves are handled.